A brand-new profile starts with the starter deck in its Deck but owns none of those cards, so the deck holds cards the player doesn't actually have. New profiles should own exactly the copies their starter deck uses, and deck and ownership should come from one source.

Today Profile initialises Owned to an empty dictionary, while Deck is a fresh copy of Cards.StarterDeck. So a new profile's Deck lists cards with no entry in Owned. Any check that compares deck contents against owned counts would probably treat the starter cards as unowned. I want Owned to start as a count per card id of the starter list. Grouping by id keeps duplicates correct: two copies in the deck become a count of two, not one. I'm also moving both initialisers to Catalog.Starter so the deck and the counts can't drift apart. The Deck comment about taking a fresh copy still holds, because ToList copies the list. The Owned dictionary is also built fresh for each profile.

I still need to check how loading treats a saved profile. A saved Owned should replace these defaults, but that depends on how the serializer fills an existing dictionary and is worth confirming. I also need to confirm that Catalog.Starter exists and matches the old Cards.StarterDeck, and find other callers of Cards.StarterDeck. A test should check that a new Profile's Owned count for each id equals how often that id appears in its Deck. It should also check that two profiles don't share the same Owned or Deck instances.